Raycast layer masks in the weapon code are hard-coded numbers (2561, 513) or locally defined layer indices. The wood-impact probe also calls layer 9 the "character" layer and says character sounds take precedence. That looks wrong: the same layer sits in the world-cover masks. Layer meanings should be defined once and named, so every weapon query agrees on what counts as environment.

Today the wood probe builds its mask as layers 0, 9 and 11, using a local CharacterLayer of 9. Any hit on layer 9 counts as wood outright, and the comment says a character sound normally wins for those hits. Elsewhere the shot and cover raycasts pass the literal 2561, which is the same set of bits, and the explosion linecast passes 513, which is layers 0 and 9. A layer that blocks bullets and blast damage is almost certainly world geometry, not characters. So the "character" label is probably a misreading, and the layer is probably the building layer. The real problem is that each site decodes bare numbers on its own.

I'll take the masks and layer indices from a shared set of named layer definitions: an environment mask covering terrain, buildings and vehicles, a static mask for the blast check, and a named building layer. The wood probe then uses the environment mask and treats building-layer hits as wood. I'll fix its comments to match. Before relying on this, I need to confirm that the named building layer really is index 9 and that the environment mask and static mask keep the old bit sets. If they don't, hit behaviour changes quietly. Terrain-tree and model-name checks stay as they are. Tests should check that each mask keeps its old bits, that a building-layer hit counts as wood, and that the terrain-tree path still works.